The level-balance lookup copies `_levelsBalance.groups` into a local variable that is used only once, by the loop that follows it. This adds noise to code that is already hard to follow. The wanted outcome is simpler loops that still select exactly the same balance.

In both level-balance lookups, `currLevelBalance` is reset to null. Then `_levelsBalance.groups` is assigned to `levelBalanceGroups`, and that local is used only as the source of the following foreach. The loops skip groups whose `type` differs from `Match3Type` and keep the last match. The local adds nothing: no other code reads it, and no other code reassigns it. Iterating `_levelsBalance.groups` directly evaluates the field once, when the enumerator is created. So which group wins, and the null-when-none-matches case, stay as they are. The `levelKey` empty-string case stays as well.

I am leaving the nested break logic and the last-match-wins rule alone. Changing them would alter behaviour, and this is only a cleanup. The same tidy-up happens elsewhere for `GetCachedItems` results. A test should pin down that the chosen `currLevelBalance` matches the previous selection for single, multiple and zero matching groups.